Several local names in the build management controller are unclear or awkward. The clearest case is the ThrowDemon_Controller local called `throwm` in both the sell path and the sprite-cleanup path. Next to `pull` and `push`, it reads like a typo. This is part of a wider naming cleanup across the demon and tile code. The goal is names that say what the value is, so the selling and cleanup code is easier to read and maintain. Behaviour must not change.

In SellTurret, the controller fetches the PullDemon_Controller, PushDemon_Controller and ThrowDemon_Controller components from tile.turret. For whichever one is non-null, it adds that turret's sellValue back as health and removes the turret's GameObject from the matching list on Game_Controller. The block further down does the same per-type null check and calls RemoveSprites instead. Both places name the throw component `throwm`. Its siblings are named after the verb, `pull` and `push`, but `throw` is a C# keyword, so someone probably tacked on an "m". The result looks like a misspelling and hides that it is just the thrower demon.

I'll rename it to `thrower` in both methods. That name is not a keyword, so no @ prefix is needed, and it reads naturally beside `pull` and `push`. I could instead rename all three to `pullDemon`, `pushDemon` and `throwDemon` for symmetry, but that touches more lines for little gain. `pull` and `push` are already clear. The variables are method-local, so nothing outside these two methods refers to them and no serialized Unity fields are affected. The other renames in this cleanup are separate from this file's locals: the AudioSource fields on Game_Controller lose their `src_` prefix, and some loop, local and private field names in Tile_Controller, Demon_Controller and Arrow_Controller change. Those other renames do need every reference updated, including the test scene setup and assertions.

Behaviour should be identical. Existing tests should keep passing without changes to cover this file. The key things to pin down are that selling a throw demon still restores its sellValue as health and removes it from throwDemons, and that the cleanup path still calls RemoveSprites on it.